Two title menu bugs need fixing. When the screen reports the same resolution more than once, the Resolution menu shows a duplicate button for it. On Android, holding the back key fires it on every frame. Backing out to the splash screen then also quits the game. Each resolution should appear once, and one press should do one thing.

The resolution menu walks Screen.resolutions. For each entry it compares the "WxH" string against pChoiceList and appends the matching index to vSupportedResNums. It never checks for repeats, so a resolution that is reported several times (for example at different refresh rates, probably) gets several buttons. Each index should be taken only once. I can check the indices already collected with System.Array.IndexOf over the first vActuals slots. This keeps the existing array and its length, since there can be at most one entry per choice. It is simpler than building a separate set. It also keeps the order in which matches are first found.

The Android back handler uses Input.GetKey, which stays true on every frame the key is held. A single press leaves a menu, and on the next frame the state is "Splash", so the same press quits. Switching to GetKeyDown fires once per press. Tests should feed repeated 640x480 entries and assert exactly one button. They should also check that a held escape returns to Splash without quitting, and that only a fresh press quits.